In the settings view model, the page setup commands store the navigation service in a local variable called `vs`. The name is cryptic, and a reader can't tell what it holds without looking up the assignment. Rename it in both the Page1 and Page2 setup methods so the intent reads plainly. Behaviour must not change.

SetupPage1 and SetupPage2 each take Platform.Current.UserInterface.NavigationService into a local named `vs`. They then call NavigateTo with SettingsViewModel2.Key and the matching ActivityRecorder page model. The name is unclear; it may be meant to mean "view service," but nothing in the code says so. I'll call it `navigation` in both methods so it matches the service it holds and the two methods stay parallel.

This is a purely local rename inside each method body. The navigation target, the key and the page model passed stay exactly as they are, and so does the comment in SetupPage2 about handing over the Page2 object itself. I'll keep the existing tab indentation in these bodies as it is and leave the surrounding space-indented lines alone. No other file should need touching, since the variable is local. No new test is needed. Any existing test that checks these commands navigate with the right key and page object should still pass unchanged.